Our test files each keep their own small private helpers for building scene pieces: a plain prop with a gravity-free body and box collider, a module container wired with conditions and modules, a child object at a local position, and a pointer drag onto a world point. These copies have started to drift. For example, one file's container helper takes no condition array at all. I want one shared version of each helper that every test file uses. The tests should behave exactly as they do now, and future tests should have one obvious place to get these building blocks.

In this test file, two private static helpers sit at the bottom of the class. CreateProp_Func puts a GameObject at a position, adds a Rigidbody2D with gravityScale 0 and a BoxCollider2D, adds a Prop_Script, and sets its private "rigid" and "collision2D" fields through SceneBuilder.SetField_Func. CreateContainer_Func adds a ModuleComponentContainer, sets actionType, and fills "conditionArr" and "moduleArr" the same way. Every test here uses them: the pointer drag test, the trigger key colour test, the collision power gate, and the character fail check that builds the "Wrong" prop and the failModuleComponent container.

The trouble is duplication across the suite. Other test files have their own Child_Func, Container_Func and Drag_Func. The stage test's container helper has no condition array parameter, and the S12 drag helper hard-codes what happens after the pointer is released. Each time a test file needs a prop or a container, it gains another copy. The SceneRun class already drives the scene, through Start_Func, Reset_Func and Build_Func. It is also where the title-screen flow does its own inline pointer drag. So SceneRun is the natural home for these helpers, as internal static members.

I keep the bodies identical to CreateProp_Func and CreateContainer_Func, renamed to Prop_Func and Container_Func. That way the tests in this file keep building exactly the same objects. Container_Func keeps the explicit IConditionComponent[] parameter followed by params modules. I choose the stricter signature over an overload without conditions. Callers that had no conditions, such as the stage file's instantiate container, then pass new IConditionComponent[0] explicitly, and there is only one shape to remember. I also considered moving these helpers into SceneBuilder, since SetField_Func lives there. But SceneBuilder appears to be about building the stage prefabs, while these helpers are per-test scaffolding. SceneRun is probably the better place; that is a judgement call.

For Drag_Func, the title-screen test currently waits one second after PointerUp, and the S12 test is moving to 0.5 seconds. So the shared version takes the post-release wait as a parameter rather than fixing it. The pointer-down, move, two-second hold and release sequence stays as the existing inline code has it. Child_Func uses SetParent with worldPositionStays false and then sets localPosition. That is what the local-position callers need.

Besides this file, the stage-level test file switches its Child_Func and Container_Func calls to the SceneRun versions, and the S12 test uses SceneRun.Drag_Func. The SceneRun file needs a using for EventDriven, because ActionType, IConditionComponent and the module types come from there. After that, the private copies in each file can go. I still need to check the rest of the test project for any remaining private CreateProp_Func or Child_Func copies, and for name clashes with the new internal members.

No new behaviour needs a test. The existing tests are the check: the drag test should still move the prop, the trigger key case should still colour only on "Water", the collision power gate should still count modules only above 5, and the fail-prop case should still count once for the wrong prop and zero for the target. If any of these changes outcome, the shared helpers have drifted from the old bodies, and the drag's post-release timing is the likeliest place.